Every click of Send or Receive creates a native connection instance for the selected board, and that instance is never released. It isn't released after a normal close, and it isn't released when opening the connection fails and the handler returns early. Over a long session of repeated clicks this probably builds up native resources. Each button press should leave nothing behind, whether the open fails or the operation completes, succeeded or not.

Both SendButton_Click and ReceiveButton_Click obtain an instance from CommunicationWrapper, open a connection on it, and report a failed open in OutputTextBox before returning. Once the open succeeds, each handler does its 64-byte write (and for Receive, decodes the reply) and then calls mlcommunication_closeConnection. The existing comment in Send notes that the close runs on both send outcomes. Nothing calls mlcommunication_destroyInstance anywhere. So the instance outlives the handler on every path, including the early return after a failed open, where no close happens either.

I'll release the instance at each exit. On the failed-open branch I destroy it without closing, because no connection was established. At the end of each handler I destroy it right after closing. A try/finally wrapper is tempting, but the failed-open path must skip the close, and the handlers use only these two exits. So explicit calls mirror the existing close placement with less restructuring. I'll update the Send comment and the file header so they say the instance is released too.

I still need to check whether ReceiveButton_Click has any other early return between the open and the final close. Such a path would skip both calls and need the same treatment. A test should confirm that destroy is called exactly once per click on the open-failure, send-failure and success paths, and that close is never called when the open fails.